The dialog base class exposes its behaviour object through an accessor called ShowDpad(). The name suggests it displays a directional pad, but it only returns the behaviour that holds the dialog's buttons, lists and labels. This misleads anyone reading the friend-list paging code or any other dialog. The wanted outcome is that every dialog reaches its widgets through an accessor whose name says it returns the behaviour, and that doc comments say the same. Nothing about what the dialogs do should change.

Right now the friend dialog calls ShowDpad() wherever it needs a widget. It uses it to hook _OnButtonLeftClicked and _OnButtonRightClicked to m_Button_Left and m_Button_Right in RegisterEvent. It uses it to walk m_List slot by slot, starting index at m_curPage * m_perPageCount. It uses it to set m_Label_Page from the localized format with m_curPage + 1 and m_maxPage. It also sets the common and VIP friend count labels from CountFriends. Every one of these calls only fetches the behaviour; none of them shows anything. So the name misleads the reader and nothing is actually broken at runtime.

I'm renaming the accessor to GetBehaviour() and changing every call site. The other choice would be to add GetBehaviour() and leave ShowDpad() in place as an alias. I'd rather not keep two names for one thing, so I'll switch everything at once. That means the shared dialog base has to change, along with every dialog built on it. The book/skill-study dialog, the auction dialog and DlgRankingList also call it, and the ranking dialog calls it as base.ShowDpad(). Its doc comment mentions base.ShowDpad(), so the comment needs updating too. I'll search the project for any ShowDpad left in code or comments. Any call I miss will fail to compile, which makes a miss easy to catch.

This is a pure rename, so behaviour must stay the same. The paging loop, the bounds checks and the label text should read exactly as they do now. A quick test should open the friend dialog and page left and right. It should confirm the slots fill for the current page and that the page label shows the one-based page over the total. It should also confirm both friend count labels still update. A full build is the main check that every caller moved over.